The rebar entries stored in a concrete section's RStop and RSbot arrays use terse member names, such as R for the bar, N for a count and C for a coordinate. A reader cannot tell what these hold, and the shear and column design code that reads them is hard to follow. The wanted outcome is that the bar member carries a descriptive name, and that every place in the shear design routines that touches it, including column reporting and minimum-diameter checks, builds and behaves exactly as before.

In this part of the column design code there are three kinds of access to the top bar entries. The report line reads element.ConcreteSections(0).RStop(0).R.Name to get the bar label, and it also takes the number of bars and the total area. The loop that picks the corner bar compares RStop(0).R.D across sections 0 and 1 against element.CornerRebar.D and keeps the larger. The minimum-diameter recheck walks every RStop entry and replaces R with element.Rmin whenever its D is smaller. All three depend on the bar member being named R. Once the rebar entry type exposes that member as Bar, every one of these expressions must change.

This is a rename only. I am not adding a compatibility alias named R. Keeping two names for the same field would leave the ambiguity in place. A hard rename also makes the compiler flag every leftover use across the ShearDesign partial module. The same rename reaches beam and column routines in other files, and there N becomes Position2 and C becomes CentreCoord. This file only uses the bar member, so here the change is just R to Bar. The comparison directions stay as they are: greater-than for choosing the corner bar, less-than for enforcing Rmin. The assignments still copy the bar object itself, so reference and value semantics do not change.

The rest of the project probably still has uses of the old names. I'll let a full build confirm that nothing is left, rather than assume it. A regression test should pin three things. The column report text should be unchanged, including the bar name. The corner bar chosen should be the same for sections with differing diameters. Any bar below Rmin should still be replaced.